The French XML documentation comments on the EmptyState control are written without accents ("etat", "Intitule", "affiche", "Precision", "affichee"). They show up in IntelliSense and look sloppy next to properly accented French elsewhere. The comments should use correct French spelling with all diacritics, and nothing else should change.

EmptyState is a UserControl in TelephoneSip.UI that exposes Text, Title and Subtitle as dependency properties. Each has a French summary comment, but all of them were typed without accents: "etat vide", "Intitule affiche", "affiche au-dessus de l'intitule", "Precision affichee sous l'intitule". No behaviour is wrong. This is purely about spelling in documentation that developers see in tooltips. So I only rewrite those summaries as "état", "Intitulé", "affiché" and "Précision affichée", and I leave identifiers, registrations and default metadata exactly as they are.

The one real risk is encoding. The file has to be saved as UTF-8, ideally with a BOM or with the project's encoding settings confirmed, so the accented characters don't turn into mojibake in the compiled XML docs. The same cleanup probably applies to sibling controls and their XAML, which still need a look. No functional test applies. A build that emits the documentation file and a quick check of the rendered tooltip should be enough.